The diary detail dialog in the employee client has drifted from the rest of the app. Refreshing depends on its own separate detail request. Uploading, previewing, downloading, editing and submitting each use ad-hoc inline code rather than the shared paths that other records use. Removing an attachment link happens silently, with no reason asked, and only patches the local list. Separately, the remote client always reads the bundled connection file and ignores the device profile saved at enrolment. It also has no default settings location. The dialog should behave like the other record views, removing a link should be confirmed by the host, and an enrolled device should reconnect using its own saved profile.

Today the diary detail dialog builds most of its actions inline. "刷新日志与附件" sends a separate `diaryDetail` call with `projectId` and `diaryId` before closing, then reloads the project and reopens with that response. Upload opens an `OpenFileDialog` and calls `api.UploadContent` under "diaries". View and download send `api.Download("diaries","diaryFile",…)` directly. "移除关联" sends a `filePatch` removal as an update, drops the id from the local `eligible` set and refilters. The history restore button shows its own confirmation and sends `restoreVersion`. All of these duplicate logic that the other record views probably already route through common helpers, so they behave differently from those views.

For refresh, the simplest consistent approach is to close the dialog and call `LoadProject()`. After that, in the live view only, I look the diary up again in `Records("diaries")` by `Id` and reopen it if it is still there. This removes the extra round trip and makes the reopened view show exactly what the main lists show. If the diary vanished during the reload, `latest` is null and nothing reopens. History and submission views only close and reload, as before. The other actions go to the shared helpers: `UploadFile("diary", value, false)`, `PreviewVersion` and `DownloadVersion` over the attachment list, `DiaryForm` for editing, `SubmitDiary` for the fixed client submission, and `DiaryCategory` for the category filter. The deletion button becomes an explicit "删除日志" button that I add to the action panel myself and hand to `AddRecordDeletionButton`, so that helper has to accept a button rather than the panel. I still need to confirm each of these helpers exists with the signature I call it with.

Removing a link changes in meaning, not just in wiring. It should ask for a reason and close the detail once the host confirms, instead of editing local state and leaving a possibly stale dialog open. The version view and restore handlers share state with that removal handler: the dialog, the form and the diary value. So they are built from the same small closure objects. Their names (`cu`, `ct`, `cs`, `cx`, `cy` and their members) are unclear. I keep the wiring as the handlers expect it, but the names are worth revisiting. The restore buttons stay hidden in submission views and shown inside version views, as the existing comment says.

In the constructor, remote mode currently keeps whatever `api` the field starts with, and `config` is only set when a path is passed in. I make both explicit. `api` becomes `new Api(expectedOrigin)` when local and `new Api()` otherwise, with `ExpectedOrigin` still set in both modes. `config` falls back to a per-user path under LocalApplicationData when no path is given. When that file exists, the remote client reads it with `ProtectedData.Unprotect` under `CurrentUser` scope and deserializes it as a `Connection`. Otherwise it falls back to `employee-connection.json` beside the executable. Any failure in that block still ends in the "主机连接资料不可用" status message instead of failing construction. This needs `System.Text` and the cryptography namespace in this file, and `Connection` must deserialize through `Api.Json`.

The local first-login path calls `OpenAdmin()` with no arguments, so the parameterless form must exist.

Tests should cover several points. Refresh on a live diary reopens the reloaded record with the same id. Refresh on a history or submission view does not reopen. A diary missing after reload opens nothing. The deletion button appears only on the live view. Removing a link closes the detail only after the host confirms. Constructing with a null settings path targets the default profile path. The saved profile is preferred over the bundled file when it exists.